Two vSphere model instances that carry the same extra JSON fields (fields not mapped to named properties) still compare unequal today, and their hash codes differ. Equality and hashing should reflect the content of those extra fields, so that deserialized objects compare by value and behave consistently in sets and dictionaries.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference test. `GetHashCode` uses `AdditionalProperties.GetHashCode()`, and the existing comment calls that a reference hash. So two separately deserialized objects with identical unknown fields never compare equal. The extra data is held in `_jsonExtensionData`, a JSON token. I'll compare that with `JToken.DeepEquals`, which treats two nulls as equal and otherwise compares structure and values. For hashing I'll use `JToken.EqualityComparer.GetHashCode` on the same token, which keeps the hash consistent with deep equality. The `AdditionalProperties != null` guard stays in place. The stale comments about reference hashing go away.

The same pattern appears in many model classes, so each one needs the same edit. Tests should build two instances from identical JSON that includes unknown fields and assert Equals is true and the hashes match. They should also check that differing extra fields make Equals false, and that the case with no extra fields on either side still behaves.